Code that needs a body-part pool slot currently has to index the pool with raw OnMapType values such as HEAD_PART_SPIDER or BODY_PART_VICTIM. Those names describe the part, not whose body it belongs to. I want the slots named by owner, meaning the custom evil character, the regular character, or the custom unrestrained character. That way callers read clearly and stay tied to the right object type.

ObjectOnMapManager derives from PoolManager, and its pool index is the object type. As things stand, anything that wants a head or body part from a particular character must know which OnMapType member matches. Examples are HEAD_PART_SPIDER for the custom evil character and HEAD_PART_VICTIM for the unrestrained one. That link between owner and type lives only in people's heads. I will put a nested enum on the manager whose members are set directly to the matching OnMapType values. Because of that, a cast to int gives the same pool index as before. I prefer this to a separate lookup table or a switch. Sharing the values means there is nothing to keep in sync, and the existing pool layout set up in Awake stays untouched.

There are two edge cases to watch. If OnMapType is ever renumbered, the new names follow it on their own. And since each new member only aliases an existing OnMapType, no two can collide unless those types already do. Call sites that index body parts with raw OnMapType values probably should move to the new names; I still need to find them. A test should check that each new member casts to the same integer as its OnMapType counterpart, and that fetching from the pool with either one returns the same object.